Store link strings are hardcoded inline in AppConfig's link-building methods, with the Amazon format written out twice. This makes them hard to find, review, or update per platform. The store link formats should be named settings kept alongside the other app configuration. The doc comment on DEV_SCREEN_ASPECT_RATIO is also confusing: it claims the value is not 1024 / 600. It should say plainly what the constant means.

The app-link method builds the Amazon URL with an inline "amzn://apps/android?p={0}" format and the iOS URL with an inline App Store format. The share-link method repeats the same Amazon literal. I want each format to become a named constant in AppConfig. The share link gets its own constant, SHARE_APP_LINK_AMAZON_FORMAT, separate from APP_LINK_AMAZON_FORMAT. Reusing one constant would be simpler, but separate ones let the share link diverge later without touching the store link. The values have to stay exactly the same, so every generated URL keeps its current text. The Google Play branches and any iOS share-link branch probably have similar literals, and I should check whether they get the same treatment for consistency.

The comment on DEV_SCREEN_ASPECT_RATIO argues against its own value: 1.7066667f is 1024 / 600 rounded. I'll replace it with a plain statement that this is the dev-screen ratio used when scaling background images, and leave the value unchanged. A test should assert that the link methods return the same URLs as before for the Amazon and iOS cases with a sample package name.